Converting a collection of geopoints into a GeoLine with geopointcollectiontogeoline drops the first point from the caller's own collection. Callers who reuse their points afterwards find one missing. The conversion should leave the input collection exactly as it was passed in.

Right now the procedure calls RemoveItem(1) straight on AV9GeoPointCollection, which is the collection the caller passed in. The existing comment even says so: the input is changed by this call. The loop then starts at index 1 and reads Count again on every pass against the shortened collection. That is how it builds "x1 y1,x2 y2,..." with no comma before the first remaining point. The string comes out right, but the caller loses a point.

The smallest fix is to assign AV9GeoPointCollection to its Clone() just before RemoveItem. The removal then happens on a private copy, and the loop and comma logic stay the same. I'd rather not rewrite the loop to skip the first element without removing it, because that risks changing the output format. Probably Clone gives a copy deep enough for RemoveItem to leave the original alone, but that is worth a check. The comment needs updating too. The test should keep its existing LINESTRING check. It should also call execute on a two-point collection and assert that Count is still 2 afterwards.